The Registry Find window has no end-to-end check that its sponsor-type drop-down shows the sponsor types configured in settings, or that choosing one finds only the commitments with that type. Under Mono a list can hold its items but draw them blank. We want that case caught.

Registry_Tests already drives the registry through Areas_Run jobs, and there is a "sponsor" job that types one commitment. Nothing yet covers searching by sponsor type. My test first configures two sponsor types through the settings job ("3|Godparent" and "3|Sponsor"; list 3 is probably the sponsor-type list). It then saves two commitments, one of each type, and searches for "Sponsor". This needs a "registry sponsor find" case in Area_Steps that passes the remaining job lines to a new step in Registry_Steps. The find dialog's handler, Registry_Sponsor_Found, reports what the list shows and what the grid returns.

Reading Sponsor_list.Items would pass even if the entries were drawn empty. So for each entry the step calls ComboBox's private HandleDrawItem into a bitmap, and counts the entry as shown only if some dark pixel was drawn. The expected text "|Godparent|Sponsor" pins down three things: a leading blank entry that clears the filter, both types visible, and their order. The FIND assertion ends the line right after "Brown Mary", with carriage returns stripped first. That proves the Godparent commitment for Smith John is excluded. The test also asserts that there is no ERROR and no UNUSABLE in the output.